When two or three players finish a battle with the same score, the ranking in ShowBattleScore puts more than one of them in the same slot and leaves other slots empty. Ties should still fill slots 0, 1 and 2 once each, so every player appears on the results screen.

KWRanking gives each entry a slot of 2 minus the number of scores it beats. It counts with a strict finalScore[j] > finalScore[k], so equal scores never beat each other. With 5, 7, 7, both sevens beat only the five, and both land in slot 1. Slot 0 stays unfilled and one player is overwritten or lost. The lists hold exactly three entries, so every slot has to be taken exactly once.

I am keeping the count-based approach and adding a tie-break by index: an entry beats an equal score only when j < k, so the earlier entry ranks higher. This makes the comparison a strict total order, and the counts become 0, 1 and 2 with no repeats. The j == k case still counts nothing, because j < k is false. I am updating the summary comment to state the tie rule. Tests should cover 5, 7, 7, three equal scores, and distinct scores, and check that all three slots are filled with the earlier-indexed player ahead on ties.